Project and playlist names can currently contain a backslash or a colon, even though these names become folder or file names, so "Rock\Roll" or "C:Party" slips through validation. The MP3 check also misfires on a path such as "Top mp3", and on very short strings. Both need fixing so that bad names are rejected and non-MP3 files are recognised reliably.

`ContainsIllegalCharacters` is the only check used for project and playlist names in the create, rename and save view models. It is built for paths, so it has to accept `C:\Music`, which means it lets backslashes and colons through in names. Those names are probably joined into paths with `Path.Combine`, so a separator in a name can send the result somewhere unexpected. I won't tighten the path check itself, since callers validating real paths rely on it. Instead I'll add a name-specific check that wraps it and also rejects '\\' and ':'. Then I'll switch every name-validation call site over to it.

`IsMp3FileExtension` takes the last three characters of the path. That matches "Top mp3", which has no dot, and it throws when the string is shorter than three characters, as "a" is. Using `Path.GetExtension` and comparing against ".mp3" fixes both problems and keeps the case-insensitive behaviour. The tests should pin down the path check still accepting `C:\Music`, the name check rejecting both characters while accepting an ordinary name, and the two extension edge cases.